The socket connection misbehaves after errors. A failed receive can re-arm reading on a socket the connection no longer uses. A zero-byte receive does not close the socket. A failed send leaves stale pending data behind. Connections should recover cleanly from these failures, not loop or resend garbage.

In ReceiveCallback, when EndReceive throws, the code traces the exception, calls so.OnError(), and then always calls so.BeginAsyncReceive(). If OnError or a reconnect has already swapped out the socket, this re-arms a read on the wrong one. So I only re-arm when so.socket is still the same client the callback was started with. When a receive returns no data, the code calls OnError without closing, which probably leaves a half-dead socket. I add so.Close() before OnError. In the parsing loop, whatever is left in data after extracting up to MaxMessageCount messages should carry over, so I put it back into so.readBuffer as a fresh StringBuilder. That way a partial message waits for the next read.

On the send side, StartSend and OnEndSend both call OnError on an exception but keep CurrSendBuff. I clear it first so a later send does not resend or append to stale bytes. A test should pin down four things. After a socket swap, a failed receive does not restart reading. A zero-length read closes the socket. Partial frames survive between reads. A failed send leaves CurrSendBuff empty.